The header rows of the Excel export are built in more than one place. Every row follows the same layout: "KD", then the path, the name and the value, joined by the chosen separator. Today one exporter has its own private helper for this and another writes the same layout out by hand in a long run of string templates. A change to the row layout would have to be made in several places and could easily drift. I want a single definition of the header-row format that all exporters use, with the exported output staying exactly as it is.

In this exporter, the method that builds the header lines fills several groups: GAEB info, award info, project info, owner address, owner, bill of quantities info, and the element and position totals. Each entry comes from a private static Row(char separator, string path, string name, object value). It returns "KD" + separator + path + separator + name + separator + value. The comment above the calls describes the format and notes that a null value leaves the last field empty. After filling the groups, the method appends them to Lines in a fixed order and returns the list.

A second exporter produces the same kind of header line but does not call anything shared. Each line is an interpolated string of the form $"KD{separator}{…Path}{separator}{…Name}{separator}{…}". The two copies match today only by care, not by structure. Anyone adjusting the prefix, the field order or the null handling would have to find and edit both.

One way would be to copy the private Row into the second exporter. That would remove the templates but keep two definitions. Another would be to leave the interpolated strings alone. I would rather move the format to one place both exporters can reach. I will put it as a static Row on ExcelExportHeaderData with the same signature as the current private helper, so every call here only needs a type prefix. Then I can delete the private method outright, which leaves this file with no format logic of its own, just the call sites and group ordering.

I need to check that the behaviour really is the same for both former call styles. String concatenation and interpolation both turn a null object into an empty string, so a null value still gives a trailing empty field after the last separator. Both call ToString() on non-string values under the current culture, so any numeric or date values should format the same way. The separator is a char in both places, and "KD" + char produces a string, so the first field boundary is unchanged. The shared Row must keep exactly this concatenation, with no trimming, escaping or quoting added, or the output of both exporters would change.

Beyond this file, the second exporter's interpolated strings each become a call to the shared Row with the same path, name and value triple. Its rows include fields this file does not write, such as the bid date and the contractor address. I have to be careful to keep each triple together so no path gets paired with the wrong name. Other places in the project may also build "KD" rows by hand, and they still need a look. Nothing in this file changes the group order or which fields are exported.

A test should pin the format itself: given a separator, path, name and value, Row returns "KD", then path, name and value, with exactly three separators between the four fields. It should also check that a null value yields a string ending in the separator. For each exporter, a test comparing the full list of header lines against known expected output would confirm that the rows and their order are byte-for-byte what they were before.